In ImportTests, the timer that answers the program's message boxes is only disposed when the next test calls Rispondi. After the last test it keeps running and can answer dialogs in later tests. Each test should release its own answering timer when it finishes.

Right now Rispondi disposes the previous timer stored in the static field risposte and then creates a new one with a 50 ms interval. That means a timer lives on after the test that started it. It is cleaned up only when some later test calls Rispondi again. The timer from the final test in the class is never disposed. Its Tick handler may keep answering boxes in whatever code runs next. Cleanup also depends on test order.

xUnit builds a new class instance per test and calls Dispose on it, so I will make ImportTests implement IDisposable. Its Dispose will dispose risposte, and I will drop the dispose call at the top of Rispondi. One edge case: a test that never calls Rispondi would make Dispose hit a null risposte, unless the field still holds a stale timer. That probably needs a null-conditional, or a check that every test calls Rispondi. A test should pin down that no dialog gets answered after a test finishes.